Several property accessors that translate the FFT size between its integer value and its enum or index form copy the value into a throwaway local before switching on it. This adds noise without purpose. The mappings should read directly and behave exactly as they do today.

Today the getters and setters around fftSize and _fftSize first copy the field or the incoming value into a local named size, sometimes an int and sometimes an FFTSize, and then switch on that local. Nothing else reads that local, so it only adds a line and a name per accessor. I'll switch straight on this.fftSize, _fftSize or value. The case labels, such as FFTSize_16K, FFTSize_32K, FFTSize.FFTSize32K and the numeric 0, stay exactly as they are.

This fits a wider tidy-up that drops the redundant float cast and inlines locals used once, like the temporaries returned at once. Switch on a field or parameter has the same semantics as switch on a copy of it, so no edge case changes, default branches included. A test should pin the round trip: each enum value and each index maps to the same fftSize as before, and back again.